The joker candy matcher hardcodes 100 as the score for candies it destroys, apart from the shared score definitions the other matchers probably use. Tuning that score means hunting for a stray literal, and the values can silently drift apart. The joker's score should come from the central scoring definitions.

Today JockerCandyMatcher builds its DestroyItemsCommand with a RemoveSource whose score argument is the literal 100. The rest of that call stays as it is: source, candyIndex, the changed candies or, failing those, the queued special candies, and jockerCandy.CandyType. The only problem is that the number is a magic value living outside the game's scoring table. It fits with the wider cleanup that swaps most of the hardcoded 9f cell counts in the move works for Field.HEIGHT and Field.WIDTH.

I'll pass Scores.RemoveWithSpecialCandy instead, since a joker removal is a removal caused by a special candy. A new joker-specific constant would add another entry without adding meaning. I still need to confirm that this constant holds 100, or else accept the behaviour change on purpose. A test should pin down the score carried by the joker's destroy source, so that it matches the shared constant and the intended value.